When the encoder-type combo boxes are refilled, a failure during the refill can leave a combo box with its events suspended. This happens, for example, when the control's LinkedParameterName is not a key in the encoder-type lookup. After that, user selections on that control no longer fire their handlers and are not sent to the device. Events on the combo must resume no matter how the refill ends, so one bad entry cannot silently disable the control.

Right now the refill sets labelComboControl.SuspendEvent to true so that refilling does not fire selection-changed handlers that would send values to the device. It then reads the current selection and replaces CustomComboBoxItems with m_TechnologyEncoderTypes[labelComboControl.LinkedParameterName]. It puts the old selection back if it is still offered, and only at the end does it set SuspendEvent back to false. The existing comment already admits that the indexer throws when LinkedParameterName is not a key. Assigning the items or setting the selection could also throw. In any of these cases the reset line is never reached, and the control stays suspended for good.

I'll put the body in a try and reset SuspendEvent in a finally. That guarantees the flag is cleared without changing what happens on success. I'm not adding a TryGetValue check, because the existing comment describes throwing as the current behaviour. Silently skipping a missing key, or stopping the exception from propagating, would be a separate decision. With the finally, the exception still propagates as before, so the remaining entries are still not processed. The only difference is that this one control is left usable. I should still check whether any caller catches that exception, and whether other refill sites in the file suspend events the same way.

A test should refill a combo whose LinkedParameterName has no entry in the lookup, expect the exception, and then assert that SuspendEvent is false. A second test should confirm that the normal path still restores a selection that is still offered, and leaves the events re-enabled.